In the caterpillar arm controls, every place that adjusts the arm joint's target angular velocity copies it into a local called tempPos, which reads as a temporary position. Anyone reading the raise, lower and idle handlers for touch and keyboard could take these for position writes. The excavator controls have the same pattern with a local called Data. The locals should say what they hold, an angular velocity, and use the same name in both scripts. The arm must behave exactly as it does now, with the same speeds, held values and sounds.

Today caterpillarPower drives ArmJoint in seven places. There are touch handlers for ArmUp and ArmDown, each covering both the held and the released state, plus a keyboard block with branches for Y, H and the idle case. Each one does the same three steps. It copies ArmJoint.targetAngularVelocity into a Vector3, sets only its x component, and writes the vector back. Raising uses 0.3f times Mathf.Lerp(0,-1,Time.deltaTime*50). Lowering uses 0.1f times Mathf.Lerp(0,1,Time.deltaTime*50). Touch release writes -0.2125f and keyboard idle writes -0.226f. The copy-and-write-back is needed because Vector3 is a struct, so x cannot be set on the property directly.

The problem is only the name. tempPos suggests a position, but the value is a target angular velocity on a ConfigurableJoint. The comments next to it talk about speeds and held values, so the name and the comments disagree. ExcavatorPower does the same thing on handJoint and arm2Joint with a local called Data, which says nothing at all. I want one name that states the meaning, velocity, in both scripts. That way the two controllers read alike and a reader does not have to work out what the vector is.

I considered a small helper that sets the x component of a joint's target angular velocity, since the three-step pattern repeats many times. That would change the structure of every handler at once. It would also invite mixing in other cleanups, and I want this step to be obviously behaviour-neutral. A rename of the local keeps each block the same shape, with the same Lerp expressions, constants, angularXMotion assignments and hydraulicSound checks. A helper can come later if it is still wanted.

The main edge case is C# scoping. Each block declares its own local inside an if or else body, so reusing the name velocity across blocks is fine. However, C# rejects a local that clashes with another local in an enclosing scope. Before renaming, I need to check that neither class has a field or an outer local named velocity. A field with that name would be shadowed without error, and that shadowing would be confusing to read. The same check applies to ExcavatorPower's Update and to whatever method holds its keyboard controls.

In ExcavatorPower, one comment points at the keyboard path by line number, and that goes stale as soon as lines move. I want it to name the place, ShovelControls, instead. The comments in caterpillarPower describe values and frame-time effects rather than variable names, so they stay as they are. The differing idle values and the way the Lerp depends on deltaTime are left untouched here. Whether they should change is a separate question, and it needs its own look.

For a test, the thing to pin down is that every handler writes exactly the same targetAngularVelocity as before. The x component must come out identical for a given Time.deltaTime in the raise, lower, release and idle paths for both touch and keyboard. The y and z components must carry through unchanged from the joint's current value. angularXMotion must still be set to Limited where it was set before. Beyond that, I need a compile check of both scripts to confirm the new name collides with nothing.